The generic helper classes used for notification parameters sent to the mobile lectern have an opaque name, `An`, which says nothing about their purpose. Give them a descriptive name so the code that builds teacher notifications reads clearly and is easier to maintain.

The two- and three-item holder classes are called `An<T1, T2>` and `An<T1, T2, T3>`. Their summaries describe them as notification parameter combinations serialized to JSON for the mobile lectern. The name is unclear, and at the call sites, such as the mark error notification with code "000002" and the per-board notify using `BoardId` and `Index`, nothing tells the reader what the object is. I am renaming both classes and their constructors to `NotifyParams` and keeping the inheritance from three items to two. Because the property names Item1, Item2 and Item3 stay the same, the serialized JSON shape should be unchanged.

Every `new An<...>` in this file has to become `new NotifyParams<...>`. Any other file that uses `An` also has to change, and a project-wide search should cover that. A test should serialize a `TeacherNotifyCommandData` holding each variant and confirm the JSON keys are still Item1, Item2 and Item3.